The page test suite only checks a handful of general pages. None of the master-data screens are covered: OPD master, IPD master and medical master. The accounts voucher screens are not covered either. A broken route, a missing view, or a script that no longer creates its grid or dialog would go unnoticed until someone opens the page by hand. I want each of these pages requested as an admin. The test should confirm the page returns successfully and that it starts the right client-side component. That way regressions in these screens fail the build.

The class gets an `AppFixture` through its primary constructor. An existing test already fetches a page and asserts that the HTML contains "tellanex.js", so an admin HTTP client and the pattern of checking rendered markup are both available. The only thing missing is coverage for the module pages. These include the OPD master pages for cases and host charges, the IPD master pages for nursing stations and rooms, the medical master pages, and the accounts voucher pages.

These pages all follow the same shape. Each one is a view that instantiates a JavaScript class by its global name, usually a grid. I could write one fact per page, but a single xUnit theory with `InlineData` rows keeps the list flat and makes adding a page a one-line change. Each row carries the relative URL, such as "Accounts/DebitVoucher", and the expected global such as "TellaNex.Accounts.DebitVoucherGrid". The test calls `app.Admin.GetAsync(url)`, asserts status 200, and asserts that the body contains "new " + globalName + "(". Matching on the constructor call catches a wrong or missing script reference more reliably than just checking that the page loads. It also stays loose enough not to depend on surrounding markup.

One page breaks the pattern. `Accounts/OpeningBalance` probably opens a dialog rather than a grid. Its expected name is therefore `TellaNex.Accounts.OpeningBalanceDialog`, which is why the global name has to be a separate parameter and not derived from the URL. Naming conventions also differ between modules: "Opdmaster" and "Ipdmaster" are lower-case after the first letter, while "MedicalMaster" is camel-cased. The rows must follow whatever each module actually uses in its namespace. Relative URLs depend on the admin client having a base address, which the existing test probably already relies on.

No production code needs to change for this. If a row fails, that points to a real route or view problem and should be fixed there, not by weakening the assertion. The test pins down two things for every listed page: admins get a 200, and the view wires up its component under the expected namespace.